The notes container for a note group can today only be built through its declarative layout, so it can't be created directly in code. We need a way to construct it from code, given the group title, group id, notes, player and size limits. That lets code that builds popups from code show a group's notes too.

The class already has the fields it needs: _noteGroupTitle, _noteGroupId, _player, _actionsWidth, _smallStackWidth and InitialNotes. It also has the _contentLoaded flag and the NotesContainerView_OnLoaded handler. What it lacks is a constructor that sets all of these and builds the visual parts itself: tbNoteGroup, QuickNotesContentControl, NotesItemsControl and NotesBorder. Other views are getting the same kind of code-built constructors, such as the single note view with its maxWidth and maxHeight. So I add a constructor that stores the arguments and builds a StackPanel of the title block, the quick-notes control and a border around the items control.

I hook Loaded to the existing handler rather than filling the notes in the constructor. That way population, including the empty note to write in, runs through the same path the layout version uses, and _contentLoaded keeps guarding against a second load. A test should build the view with a list of notes and check three things. The title appears. After load the notes are shown. One extra empty note is present.